Document types can carry a numbering pattern with an account placeholder, but there is no check that a pattern with two account placeholders, such as "B{1.####}-{1.####}", numbers a booked circle correctly. Each placeholder should become the account and the literal text between them should stay. Without a test, this case could silently break.

The test class already books circles through ProgramSteps: CreateChart builds a chart with a document type and pattern, TransactionData.Book books a circle, and ReadJournal returns journal lines such as "1 B1 Buchung 20". Those tests use a pattern with one placeholder or none. The gap is a pattern holding the account placeholder twice with literal text between the two. I add a test that pins this down rather than assume it works. The names 432 and 386 in the doc comment are unclear to me, so I leave them alone.

The test creates a chart for "9201" with pattern "B{1.####}-{1.####}", books a circle for 20 with text "Buchung", and expects the single journal line "1 B1200-1200 Buchung 20". Both placeholders should produce the same account value, and the "B" prefix and the "-" must stay as they are. The number formatting probably lives in other code. If this test fails, that formatting code is where the fix goes.